Several local variable names in the client and server windows are misspelled or don't say what they hold: "defalutRate", "callibration", "OldrateSizeW", and a dialog simply called "wind". They make the sizing and dialog code harder to read and search. I want them renamed to correct, consistently cased, descriptive names, with no change in behaviour.

In this window's sizing code, `defalutRate` holds the 845/1142 aspect ratio. `Width` is 1142 times `rateSizeW`, which is the work-area width divided by 1920, and `Height` is `Width` times that ratio. Further down, when the delete-table property flips from false to true and `firstDeleteTableEnable` is set, a `Server.DeleteTableDialog` is built in a local named `wind`. It gets this window's `DataContext` and `Owner`, then `ShowDialog` runs. Nothing here is broken. The names are just misspelled or vague. I'll rename to `defaultRate` and `deleteTableDialog`. In the sibling files I'll fix `callibration` to `calibration` and `OldrateSizeW` to `oldRateSizeW`.

These are all method locals, so the renames stay inside each method. Bindings, XAML and other classes can't refer to them. I'll leave fields such as `rateSizeW`, `rateSizeH` and `Tx20pt` alone, and the odd-cased local `RatioSize` too, so the change stays a pure local rename. There's no logic to test. A build plus a quick check that the window size and the dialog still show up as before is enough.